Creating an InfoTabelleAsyncDatabase does not guarantee it is ready to use. The busy timeout may not be applied yet, and the InfoTabelle table may not exist. A query made right after construction can then fail or hit lock errors. The constructor should return a fully initialised database.

Today the constructor calls SetBusyTimeoutAsync(SqliteExtensions.BusyTimeout) and CreateTableAsync<InfoTabelle>() as fire-and-forget. Neither task is observed. The object is handed back while both may still be running, so the first query can race table creation or run without the busy timeout. Any exception from those tasks is also lost. The existing comment already names the problem.

A constructor cannot await. I could move setup into a static async factory or an explicit InitializeAsync, but that changes the signature callers depend on, and every call site would need a look. The smaller fix keeps the constructor and blocks on each task with GetAwaiter().GetResult(). Calling it on each task in turn applies the timeout before the table is created, and a failure surfaces as the original exception rather than an AggregateException. The risk is deadlock if the class is built on a UI thread with a synchronization context and the library continues on that context. I should check where it is constructed. A test should show that the table exists and the timeout is set immediately after construction.